The config updater uses cryptic short local names: `kvc` in `SetVersionByConfigManager` and `c` where the updater object is created and run. They make the code harder to read at a glance. Rename them to descriptive names without changing any behaviour, so future maintenance is easier.

`SetVersionByConfigManager` opens the exe configuration with `ConfigurationManager.OpenExeConfiguration(exeFilename)`. It loops over the app settings to find the entry whose key is "ConfigVersion" and holds it in a local called `kvc`. If no entry matches, it creates and adds a new `KeyValueConfigurationElement` with an empty value. It then writes the version number into it and saves with `ConfigurationSaveMode.Minimal`. The name `kvc` only echoes the type's initials and says nothing about what the element stands for. `versionSetting` reads better in the null check, the add and the assignment. Likewise, the caller that builds a `CarGestExeConfigUpdate` and calls `UpdateConfig` names it `c`, and `updater` is clearer.

This is a pure rename. I am not restructuring the loop, for example into an indexer lookup on `Settings`, because that could quietly change behaviour. Every use of each local has to be renamed consistently so the code still compiles. Since nothing observable changes, a test of the version-writing path before and after should give identical config output, both when a "ConfigVersion" entry already exists and when it has to be added.